In the star gift panel, the milestone target is stored in a variable called `randVal`. That name suggests a random number, but the value is the fixed goal of 18 stars per gift already taken. The misleading name makes the title, the star display and the claim check harder to read. Rename it so it says what it holds. Behaviour must not change.

Today the panel computes 18 + giftsTaken*18 and stores it in `randVal`. It then uses that value in three places: it formats it into the "NO. {0} STAR GIFT" title, it shows it in `starValueText`, and it compares it with `GameManager.instance.GetAllStars()` using >= to decide whether `giftButton` is enabled. Nothing about the value is random. The comment above it already explains the 18-star steps, so the name is the only part that misleads. I am renaming it `goal`. I am not adding a helper or a constant, because that would go beyond a naming fix.

This is a purely local rename inside one method. Every use has to change together, or the code won't compile. The arithmetic and the >= boundary stay exactly as they are. A test should confirm that with zero gifts taken the goal is 18 and the button is enabled at exactly 18 stars. It should also confirm that after two gifts the title reads 54.